Several call sites still cast constants to int even though the draw-mode and object-type values they use (csiDrawMode, csiEnums.ot_type, coObjectType and the ot_type members of the sezioneSldL result classes) are apparently plain integers now. The casts only add noise and hide which constants are real enums. I want them gone wherever they are redundant, with behaviour unchanged.

In this file, getViewMode compares drawmode against (int)csiDrawMode.draw_2D. The verification path passes (int)sezioneSldL.stSldL.ot_type to ClearViews, and (int)sezioneSldL.stSlSLU.ot_type and (int)sezioneSldL.stSlSLE.ot_type to getObjects. If these members are int constants, the casts convert nothing and only suggest an enum that is probably not there. The same pattern appears elsewhere with csiEnums.ot_type, coObjectType and csiDrawMode. One place also has a (csiProduct) upcast on a campo passed to createRectangle, which can go too. I'm removing only those casts and leaving (int)csiTypes.ot_SldLSLE and (int)csiTypes.ot_SldLSLU as they are, because csiTypes probably still is an enum, and dropping those casts would stop the code compiling.

Nothing else should move. The early return of null in getViewMode, the three ClearViews calls, and the length check on verslus (exactly 3) and the null check on sles all stay as they are. The compiler is the main check. If any of these identifiers were still an enum, the build would fail at that call site, so every remaining site needs a look across the project. A test only needs to confirm that the SLU and SLE results are still found by type and that view modes for draw_2D are unchanged.